The production-order shared function executor carries using directives it no longer needs: Norrorel.Framework.CarrierObjects, Bestmix.DAL.Contracts and Bestmix.Domain.ApiFunctions.CustomExtensions. They clutter the header, trigger unused-import warnings and hint at a data-access dependency the code does not have. The import list should show only what the file actually uses.

This file lives in Bestmix.Business.SharedFunctionExecutors.Procision.ProductionOrders and imports three namespaces that nothing in it appears to use: CarrierObjects, DAL.Contracts and ApiFunctions.CustomExtensions. The DAL one is the most misleading, because it suggests the executor depends on data-access contracts. This is part of a wider cleanup. Other files are getting the same treatment, and several of them also gain explicit imports they used to lack, which probably means global or implicit usings are being trimmed. So I am only deleting imports, and I keep Bestmix.Domain.ApiFunctions and Norrorel.Framework.ApiInterfaces, which stay.

The risk is hidden use. An extension method from CustomExtensions, or a type from DAL.Contracts used through `var` or a lambda, would break only at compile time. If those namespaces are also supplied globally, the break could show up later instead. So I need to check each removed namespace's members against the file body. There is no behaviour to test here. The check is that the project builds without new errors and without unused-using warnings for this file.